Pasting copied cells into the system parameter grid can fail or go wrong when the paste target sits near the grid's bottom or right edge: the bounds check looks at where the data was copied from, not where it lands. Also, a click outside any column should be ignored instead of handled.

In the paste loop, each item's target position is computed as iPasteRow and iPasteCol, offset from the selected cellRange's top-left corner. The guard before writing, however, checks oneData.Row and oneData.Col, the source coordinates, against ParameterGrid.Rows.Count and Cols.Count. It then indexes ParameterGrid.Rows[iPasteRow]. When the paste starts low or far right, the source coordinates pass while the target does not, and the indexing runs off the grid. The fix is to check iPasteRow and iPasteCol instead, since those are what get indexed. The column check appears twice; I keep the duplicate as it is, because it does no harm.

Separately, the click handler gets info.Row and info.Column and returns early only when row is below Rows.Fixed. A negative column, meaning the hit is outside any column, falls through. I add col < 0 to that early return. A test should paste a block whose target overflows the last row and column, expect no exception and the overflow dropped, and also click past the last column.